The voice test covers only the host side. Nothing checks that a client's voice connection goes to the configured host. A client with Role set to "Client" and a HostAddress should have its voice connection point at that host over SDR. The test should pin this down so a regression shows up.

The test builds a voice room with VoiceRoom("talk"). It checks that the PunVoiceClient receives a frame with the right PlayerId, that the frame is 640 bytes, and that it is not all zeros. Then it cleans up pvc and other. It never looks at where a VoiceConnection connects when this side is a client. Since no other file changes, the routing probably already exists and only needs pinning. Inside the same test I set ModConfig.Role to "Client" and HostAddress to "127.0.0.1". I then add a fresh VoiceConnection on a new GameObject, call ConnectUsingSettings, and assert that Client.MasterServerAddress equals "sdr://127.0.0.1:7777".

ModConfig values are shared state, so other tests would see them. The finally block therefore restores Role to "Auto" and HostAddress to "", and this runs even if an assert fails. The extra client object also has to be destroyed, so I pass it to CleanUp along with the others. CleanUp probably already accepts any number of connections and skips nulls, but that still needs a look. That matters because an early failure would leave client null.